The Treant's vertical attack is broken. For indexes 0–2 it is meant to come up from the bottom row, but today it points downward. Its bullet wave only steps along x, so all five bullets pile onto one spot. The target markers also ignore the vertical direction and land on the start row only. The vertical wave should travel upward, spreading bullets and markers along its path like the horizontal ones do.

In AITreant, indexes 0, 1 and 2 set direction to (0, -1), 3–5 go left and 6–8 go right. Both the bullet spawning and the case marking only use direction.x. Bullets are placed at position plus i * 0.25 * direction.x on x with zero y. The marking loop computes newX but always calls GetCaseAt(newX, startY). For a vertical direction, x is zero, so all five bullets stack on one point and the three marks hit the same case three times. The sign is also wrong: those indexes are the bottom row, so the attack should head up, with direction (0, 1).

The smallest correct fix is to treat direction as a full 2D step everywhere. I add the y term to the bullet offset, compute newY from startY the same way newX is computed, and pass both to GetCaseAt. I'm not special-casing the vertical branch, because the general form costs nothing and keeps left and right unchanged: for them y is zero, so their bullet positions and marked cases stay as before. The existing null check on boardCase still stops marking at the board edge, which now also applies at the top. I'll also update the comments. A test should check that an index in 0–2 marks three distinct cases with increasing y and spawns five distinct bullet positions. Left and right behaviour should stay identical.